Several small IP helper methods in the STUN client code carry needless clutter. One builds a throwaway IPAddress instance that TryParse overwrites at once. Others store a result in a local variable only to return it on the next line. None of this changes behaviour, but it makes the helpers harder to read and draws static-analysis warnings about unused assignments. Tidy these helpers so they read directly. Their results, including the fallback on exception and the inner-address checks, must stay exactly the same.

IsValidAddress currently initialises `address` with `new IPAddress(0)` before passing it as an out parameter to IPAddress.TryParse. An out argument is always assigned by the callee, so that allocation is dead. Declaring the variable without an initialiser is enough. The method still returns true only when parsing succeeds and the family is InterNetwork. The other pattern appears three times. The ip138 lookup builds `realip` and returns it. isInnerIP sets `result` to false, overwrites it with the range check, then returns it. The long-to-IP conversion formats into `str` and returns that. In each case the temporary adds nothing.

I am keeping this strictly to local simplification. The code suggests bigger cleanups, such as tightening the fixed 15-character Substring after the "[" in the ip138 parsing, or making the 10/172/192.168 range checks data-driven. Those would change behaviour or widen the review, so I am leaving them alone. The expressions being returned stay character-for-character the same: the Replace chain on "]", " ", "<", the OR of the three isInner calls plus the "127.0.0.1" equality, and the "{0}.{1}.{2}.{3}" format of the four bytes. The try/catch around the web lookup, with its Debug.Log and "0.0.0.0" fallback, is untouched.

Nothing else has to change, because signatures and return values are identical. A quick check is still worthwhile, and it should pin down outputs, not structure. IsValidAddress should accept a dotted IPv4 string and reject garbage or an IPv6 literal. isInnerIP should report true for addresses in each private range and for 127.0.0.1, and false for a public address. The long-to-IP conversion should round-trip a known value.